Game timers driven by the timestamp helpers (seconds and milliseconds since 1970) follow the system wall clock. They do not follow the engine's frame clock. When the engine's time is advanced or runs at a different pace than the OS clock, game timers drift from what frames show. The timestamps should advance with the engine's real-time clock instead.

Today TimeStamp and TimeStampMs both subtract Epoch from DateTime.UtcNow. Anything that advances Time.realtimeSinceStartup without moving the OS clock leaves those timestamps behind. A test harness stepping frames is one example, and a stall is probably another. Timers built on these values then fall out of step with the rest of the game. I will keep the public properties and their units unchanged. Both will read a private Now that anchors DateTime.UtcNow once and then adds Time.realtimeSinceStartup to that anchor. I am not scaling by Time.time, since game timers should not pause or slow with timeScale.

The anchor is the wall clock minus the current real-time value, stored in _clockStart. It is taken again whenever the engine's clock goes backwards, which I detect when t is less than _clockLast. Starting _clockLast at float.MaxValue forces the anchor on the first read, and a restarted engine clock gets a fresh one. I should probably check whether any caller still reads DateTime.UtcNow directly for timing. A test should show that timestamps move with the frames, and that they re-anchor close to the wall clock after the real-time clock resets.